When a rope is built as a connected rope, from segments joined together, every segment ends up sharing a single collider object that each Generate call repositions and resizes. Each segment needs its own collider so the whole connected rope collides correctly, not just the last segment.

Right now Generate creates the "RopeCollider" GameObject only when obj is null. After that, every call reuses the same object and just moves and resizes it. That fits a single rope. For a connected rope (isConnectedRope true), Generate is probably called once per segment, so each call overwrites the previous segment's collider and only the last one survives. The count field already numbers new collider names, which suggests several were always meant to exist.

The smallest fix is to also create a fresh object when isConnectedRope is set. obj then points at the newest segment's collider, and earlier ones stay parented under this transform. I still need to check whether anything else relies on obj being the only collider, for example cleanup or regeneration, since old segment colliders will now pile up if Generate is called again for the same rope. I'll also update the doc comment on obj. A test should build a connected rope of N segments and expect N collider children, while a single rope keeps exactly one.